When a user picks a tool from the main form's menu while another tool is still running in the background, the form should refuse the second run with the message "Wait! Already this process is executing." and not start it twice. Nothing currently pins this behaviour down. It needs a test, because a double start can corrupt drawing or terrain state.

The main form, frmObtaTec, runs its tools on a BackgroundWorker named bgTools. Menu handlers such as polylineTo3DPolylineToolStripMenuItem_Click probably check whether that worker is busy before they start it. My test fakes a long-running tool. It reaches bgTools through TestSetup.Field, adds a DoWork handler that blocks on a ManualResetEvent, and starts the worker with a one-element argument array. While the worker is still busy, it invokes the click handler through TestSetup.Call. TestSetup.ShownMessage closes the message box and captures its text, and the test asserts the exact wording "Wait! Already this process is executing."

The event must be set right after the message is captured and before the assertion. Otherwise a failing assertion would leave the worker blocked forever. The using blocks dispose both the event and the form. I block on the event rather than sleeping, so the worker stays busy for exactly as long as the test needs and no timing race is possible. I have to add usings for System, System.ComponentModel, System.Threading and ObtaTec.